The stock query screen has several faults. Exported Excel rows put values under the wrong headings: colour text appears as the supplier abbreviation, the supplier abbreviation appears as the goods code, and so on. After a search, the tag price and retail price columns do not keep the visibility that the user's rights and settings decided. Enter, F2 and F3 still act when the OK button or the matching checkbox is disabled. Barcode searches also pass the wrong value for the batch-number flag. Exports should line up with their headings, the columns should stay as configured, and disabled controls should not respond to keys.

The export loop is the most visible fault. For each row it reads fields from `stockTable`, but the mapping is wrong. `customerAbbrev` and `supplierId` both read `FLD_COLOR_TEXT`. `goodsId` reads `FLD_SUPPLIER_ABBREV`, and `colorId` reads `FLD_GOODS_ID`. The cells are then written in the order customer id, abbrev, colour text, supplier, bill number, goods, colour. I am fixing the field names so that each variable reads the column its name describes. I am also writing the cells in the order bill number at index 1, abbreviation at 2, goods at 3, colour id at 4, colour text at 5, and the supplier value at 6. I still need to check this order against the header row built before the loop. The export loop as written puts values under the wrong headings in every row, so a test should export a known row and check each cell against its header.

The second fault is column visibility. When the grid columns are configured, `FLD_TAG_PRICE` is shown only with the `VIEW_STOCK_PURPRICE` right and `bEnablePurPriceDisplay`, and `FLD_RETAIL_PRICE` follows it. The later method that hides `COLUMN_AVG_COST` and handles the stock and retail amounts never touches these two columns. After a re-bind, they probably come back in whatever state the grid defaults to. I could recompute the rule in that method, but that would copy the rights check into two places that could drift apart. Instead I will store the result in a `tagPriceVisible` field when the rule first runs and re-apply it later, guarded by the same null check on the column that the method already uses. The field starts as false, so the columns stay hidden if the re-apply runs before configuration.

For the barcode path, `GetCustomerStock` receives a hard-coded `false` in the position that the nearby comment links to the batch number. The correct value is `true`, and I am updating the comment to match. I have not traced what that parameter does inside the agent. A test should run a barcode lookup for goods held in batches and confirm that rows come back as expected, including with `chkIsPreciseSearch` on and off.

The keyboard handlers bypass the enabled state of controls. `txtGoodsID_KeyPress` calls `btnOK_Click` on a carriage return whether or not `btnOK` is enabled. The Return handler elsewhere does the same after `CheckGoodsInput`. F2 and F3 flip `chkEdit` and `checkBoxDorvitecBatch` even when those are disabled. In each case I will check `Enabled` first. In the Return handler I put the `Enabled` check before `CheckGoodsInput`, so no validation runs when the button cannot be used.

Another option is to check `Enabled` inside `btnOK_Click` itself. However, some callers pass `this.btnOK` as sender and others pass null, and a guard there would change the behaviour of any programmatic caller. Guarding at the key handlers limits the change to keyboard input. For the checkboxes, skipping the toggle is enough, because whatever their `CheckedChanged` handlers do will then not run either.

Tests should cover each of these. With OK disabled, pressing Enter in the goods field should trigger no query. With `chkEdit` or the batch checkbox disabled, F2 and F3 should leave them unchanged. A user without `VIEW_STOCK_PURPRICE` should still have the tag and retail price columns hidden after a search, and a user with that right and price display on should still see them.